Two separate problems affect API requests. First, when two body-less calls to the same endpoint are in flight at once with different query objects, they get merged. The second caller then receives the first caller's results. For example, an unfiltered GetProducts call and a GetProducts filtered by brand both return the unfiltered list. Only requests that really are identical should share one in-flight call. Second, the Authorization header is sent as "Bearer" with the token attached and no space between them. Servers expect "Bearer <token>", so the header is malformed.

Right now ExecuteAPIRequest builds its merge key from the endpoint and the serialized body only. For calls with no body the JSON string is empty, so every body-less call to one endpoint lands on the same key, whatever queryObject it was given. The pending entry then collects both callers on the first request, and both callbacks get the first response. The query does reach the request, though: CreateRequestHelper is built from apiEndPoint, queryObject, jsonData and headers before the key is formed. So the request's Uri probably already carries the query string.

I'll add currentRequest.Uri to the key between the endpoint and the body. One alternative is to serialize queryObject into the key separately. That would duplicate what the request builder already does, and it could disagree with the URI that is actually sent. Using the Uri means "same key" equals "same URL and body". Headers stay out of the key, and I'll say so in the comment. Calls with no query should still produce the same Uri, so they keep merging. The doc comment on the pending dictionary and the comment in the GetProducts wrapper both need to say that the query now travels in the URI.

The header fix is small: DefaultHeader should join "Bearer " and ApiToken with a space. The doc comment that describes the missing space then has to go. For the test, I'll fire an unfiltered GetProducts and a brand-filtered one in the same tick. It should assert two RestClient responses rather than one, that the unfiltered result includes another brand, and that every filtered item has the requested brand.